In the plan description panel, details are laid out in two columns. The frequency description can be long or span several lines. When it does, it runs into the column beside it or into the rows below. Multi-line remarks have the same problem. Only the remark is moved to the start of a row, and it still takes up a single cell. I want the frequency and remark entries to each take a full row, with enough vertical room for every line of their text, so nothing overlaps and the panel stays readable.

AddLine places each caption/value pair in a grid. The column comes from _lineCount % 2, with an offset of 0xef. The row comes from _lineCount / 2, with a step of 0x17. Each call advances _lineCount by one. For the remark, the constructor bumps _lineCount when it is odd, so the remark starts in the left column. After that it advances by one like any other cell, so a multi-line remark has no extra vertical space reserved. The frequency text from PlanHelper.GetFreqRemark gets no special handling at all. It can land in either column and sit right next to a neighbour, and any extra lines spill over the rows that follow.

Rather than copying the odd-count bump in front of each long entry, I'll give AddLine an optional wide flag. A wide entry first moves to the start of a row when needed. It then reserves two slots for every text line, found by splitting the value on '\n', which makes each text line one full row. The value can be null, so I treat it as empty. That still counts as one text line, so an empty remark keeps a single row. The remark call then drops its manual bump, and the frequency call passes the flag. Ordinary calls keep their default and lay out as before.

I'm assuming each text line fits within the 0x17 row step. If labels render taller than that, the spacing will need another look. Anything that sizes the panel from _lineCount should probably now grow with wide entries, and that should be checked. A test should check that a wide entry after an odd count starts at x of 5. It should also check that a two-line value pushes the next label down by two rows.